The player's saved position never actually restores anything. Each frame the current local position is written to PlayerPrefs and then read straight back, so the "saved" values are always just where the player is right now. After a reload or a new level, the player should come back where they were before it, not wherever the new scene first placed them.

Right now the frame writes Penguin[0]'s localPosition into SetPosx, SetPosy and SetPosz, then immediately reads those keys into posx, posy and posz. The reads can only ever return this frame's position. On the first frame after a reload or level change, that is the new scene's starting spot, and the position from before the reload is overwritten before anyone reads it. The cause is simply the order of the calls. If I swap them, so the keys are read first and this frame's position is written afterwards, posx/posy/posz hold the position saved by the previous frame. That includes the last frame before the reload. I'd rather do this than add a separate save-on-exit path, because the per-frame save already exists and only its ordering is wrong.

There is an edge case on a completely fresh start. With no keys yet, GetFloat probably returns 0, so the read values are the origin, not the current spot. I still need to check that the code using posx/posy/posz copes with that. The restart path also needs care: the m = 1 flag must still stop the saved position from overriding tigerPos. A test should pin down both behaviours. After a death, the player is placed back at the spawn. After moving and completing a mission, the next level keeps that moved position.